Several supporting-data classes can be constructed but have no way to pull their data from the database: the fuel matrix, the points matrix and its family development support matrix, fund claim types, the license configuration row, and agency messages. Screens that need this reference data have no way to fill these objects from the server. Each class needs a way to load its current rows from the database, filtered the same way the agency-level classes are (by agency, key, active-only, agency-only where relevant). Without this, callers must hand-build tables or cannot show the data at all.

Right now `FuelMatrix`, `FundClaimTypes`, `LicenseServer`, `Matrix` and `MessagesServer` each inherit from `Base` and offer only constructors, some taking a `DataTable`. Nothing in them talks to the database, so any caller has to produce the table some other way. The data lives in stored procedures, so what is missing is the read side for each class.

I'm giving each class a `LoadExisting` that builds a command from `getRoeCommand`, sets the procedure name and fills the object through `FillFromSP` with a named table. I'm using the same pattern for the agency, agency-location, fund program and fiscal classes at the same time. I could have each method call `runSPDS` the way the fund program max-benefit lookup does and hand back a `DataTable`. But that lookup wants one scalar value. These classes are data holders, and `FillFromSP` probably keeps the rows inside the object, which fits the constructors that already take a table. The table names I pass ("EAPFuelMatrix", "FundClaimTypes", "RIAALicense", "EAPMatrix", "Messages") need a check against whatever callers or `VerifyStructure`-style checks expect.

`Matrix` is the odd case. The family development support matrix sits beside the points matrix in the client's matrix file, so I'm adding a second loader, `LoadFamilyDevelopmentMatrix`, filling a "FamilyDevelopmentSupportMatrix" table into the same object. That keeps them separate calls, so a caller can load one without the other. `LicenseServer.LoadExisting` only reads the single configuration row. The doc comment names its columns: License, CountyLabel, ActiveUsersAllowed, ActiveUserCount. It does no checking of its own.

For `FundClaimTypes` I'm copying the `AgencyClaimTypes` signature exactly: agency key, EFPCT key, EAPFP key, then JustActive before JustAgency. That order differs from `AgencyActions`, where JustAgency comes first, so a caller passing two booleans could easily swap them. I'm matching the sibling claim-types class, but the `FundClaimTypes_sel` parameter names still need a look. Sentinel keys are probably handled in the procedures, like -1 for all agencies or 0 for all fund programs. I haven't confirmed that for `FundClaimTypes_sel` or `Messages_sel`, so callers should pass whatever those procedures treat as "all". Booleans go as `SqlDbType.Bit` and keys as `SqlDbType.Int`.

A test should pin down a few things. Each loader calls the intended procedure name and fills a table under the expected name. `FundClaimTypes` sends all five parameters with the right types and the booleans on the right names. `Matrix` can hold both tables after both loaders run. `MessagesServer` filters by the given agency key. The stored procedures themselves, and any screens that will now call these loaders, still need a look to be sure they exist and agree with these signatures.